The settings file can be lost or left half-written. If saving fails, the old settings file is already gone. If building the file from the embedded default fails, an empty file may remain. If the file on disk is malformed, the load error is shown, but the reader stays open and later reads and writes still go to a document that never loaded. Deleting a section is also not saved unless some other write follows. A failed save should leave the previous file intact. A bad file should give defaults and ignore writes. Deleting a section should be saved like any other change.

The load path creates a fresh XmlDocument, opens a StreamReader with the chosen encoding, wraps it in an XmlTextReader and loads. It closes both readers only on the success path, and a comment already admits that an exception skips that step. In the catch block the message box appears and the method returns. The reader stays open and xmlDocument still holds the empty document created at the top. That document has no root, so later access to it is at best undefined. I want the catch to close the stream reader if it was opened, and to set xmlDocument to null. The stream reader has to be declared outside the try for that. The read and write accessors probably already treat a null document as "return the default" and "do nothing", but I still need to check each one rather than assume it.

The save path is the worse problem. When the document is dirty, it deletes the file at path and only then opens a StreamWriter on path and saves into it. A failure in the second step, from a full disk or a locked file or anything else, leaves no settings file at all. The comment says the next start then rebuilds the file from the embedded default, which silently throws away the user's settings. I will write to a sibling file, path plus ".new", and only when that has fully succeeded delete the original and move the new file into place. Delete-then-Move rather than a single overwriting move is the straightforward form in the file's existing style, and File.Move probably does not overwrite an existing target on this framework. The window between Delete and Move is tiny compared with a whole serialisation. The writer also needs the same closing treatment in the catch, so a half-written ".new" is not left locked. The rename step gets its own try, and it returns false on failure like the write step does. Dirty is left alone there, so a later call can retry.

A stale ".new" left behind by an earlier failed attempt is fine, because the StreamWriter opens it with append set to false and overwrites it. If the rename step fails after the delete, only the ".new" file remains. That is still better than today, because the data exists on disk.

Creating the file from the embedded default has a smaller ordering problem. The XmlTextWriter on path is created before xmlDocument.Load reads the resource, so a failed load leaves an empty or truncated file. That file then breaks the next start. Constructing the writer after the load succeeds fixes this without restructuring anything.

DeleteSection removes the first matching section from root but never sets dirty. Its comment says the removal reaches disk only if another write follows, so Write returns early without saving. Setting dirty inside the branch where a node was actually removed keeps a no-op delete from forcing a save. It still returns true either way, as it does now.

Tests should pin down three things. First, a write, a section delete, another write and a fresh initialise must show the section gone. Second, a settings file with its closing root tag cut off must report a message on initialise, and after that a WriteBool must not change what ReadBool returns, so the default comes back. Third, the existing version-mismatch test should keep passing with the test helper returning the dismissed message instead of asserting it inside.